While "Download All" runs, or while a single file is downloading, the single-file Download button stays clickable or becomes clickable again as soon as the user selects a recording. That lets a second download start during one already in progress. Download should stay unavailable until the current download work finishes.

Right now the download-all handler disables btnDownloadAll but leaves btnDownload alone. Separately, listviewRecordings_SelectionChanged enables btnDownload whenever SelectedItem is non-null, with no regard for what is running. So any selection click mid-transfer re-arms the button. I'll disable btnDownload at the start of download-all. I'll also make the selection handler require both that no download-all is active (the downloadingAll flag) and that the pbDownloading progress bar isn't Visible, which is probably how a single-file download is shown. I'm reusing existing state rather than adding a new busy flag, which keeps this inside the one file.

Whatever path ends a download probably has to re-enable btnDownload when a selection exists, or the button stays dead afterward. That needs checking in DownloadEnded and the completion code. Tests should cover three things: selecting during download-all or during a single download leaves the button disabled, selecting when idle enables it, and after completion the button is usable again.